Several utilities misbehave. The network time lookup returns a time that is shifted by hours instead of the time server's actual clock. An encrypted option such as the SMTP password is stored encrypted but never reads back as the value that was saved. A value stored in plain text is not read correctly around its first read, when it gets encrypted. A connection string built by the processor should open the database with the server credentials given. These features need to return correct values so that configuration and time-dependent work can be trusted.

The existing tests record the current behaviour. One comment says the network time code shifts the server's UTC time by 8 hours less 8 seconds before calling ToLocalTime. The test only asserts that this shifted value comes back, so GetNetworkTime is wrong for any caller by hours. Another comment says SetOption encrypts with one key literal while GetOption tries others. As a result an encrypted option like smtp_password stays cipher text when read, and the test asserts that the plain value does not come back. Both tests pin a bug in place, so the code and the tests have to change together.

For network time, I want the server's UTC reading converted to local time with no offset. The time server used by the tests runs on loopback and serves this machine's clock, so the result should fall within a minute either way of Date.Now. For options, SetOption and GetOption have to agree on how a value is encrypted and decrypted. I would make them share one routine rather than keep GetOption trying several alternatives. That removes the mismatch instead of hiding it. The value in the Options table must still differ from "hunter2". Reading it twice must give "hunter2" both times, which catches a first read that changes the stored state.

The edge case I care most about is a row that holds plain text. GetOption apparently encrypts such a value on its first read. That read must return the plain value, not the freshly encrypted one. The read after it must decrypt the stored cipher text back to the same value. The test writes "plain7" straight into the row through DocuProDB and reads it twice. I also need to check the other callers of these option helpers, and any encrypted keys other than smtp_password, in case they depended on the old behaviour.

CreateConnectionString needs a test showing that its output opens the database. I will build the string from the server, user and password in the test database's MySqlConnectionStringBuilder, with integrated security off. It should contain "Integrated Security=False". A new UtilitiesProcessor built from it should be able to set county_seat, and the shared processor should then read that value. I still need to look at why the current builder's output does not work, probably the key names or the credentials it writes.